Two places in the console, a report filter's minimum-pages box and the policy wizard's number boxes, each carry their own copy of a workaround for Mono not taking a single-keystroke typed number into a NumericUpDown's Value. The duplication should go: one shared behaviour that both use, unchanged in effect.

Today the report screen, while building its filter, parses minPages.Text with decimal.TryParse and clamps the result between Minimum and Maximum into Value. The wizard page does the same inside a Validating handler on each NumericUpDown it creates. The cause is Mono: when a number is typed right after one it parsed, as a single keystroke, Value does not pick it up, so Value lags behind what the user sees. Both copies are identical apart from the control, so I'm putting one static method on Windowing. That class already holds window helpers that forms and controls share, so it fits there better than a new utility class. I'll also update its header comment.

Call sites keep their own timing. The report screen calls the helper just before reading Value. The wizard calls it from Validating. Both files need a using for SelneNia.Core.Util. If the text does not parse, Value is left alone. Out-of-range text is clamped, not thrown. A test should set Text to a number above Maximum, one below Minimum, and non-numeric text, then check the resulting Value.